After opening a saved project, the keep-directory buttons do not match the file. A default keep button always appears, even though that directory no longer exists after loading, while the file's own keep directories may get no button. The buttons should show exactly the file's keep directories, in file order.

Right now LoadProject calls Clear, which creates a fresh default keep directory. directoryList.Clear then throws it away, so only the file's directories remain. The caller removes the old buttons with RetireBoutonsRepertoire, calls LoadProject with listOfDirectory, and then always calls CreateBoutonNewDirectory with the IKeepTooltip resource. That adds a button for a default directory that did not survive the load. Meanwhile, the branch that reloads a directory as ImageState.A_GARDER and adds imageAGarderDirectory to directoryList never puts its name into in_newDirectory. So the caller cannot build buttons for the loaded keep directories.

My fix is to report the name from that branch as it is loaded, which keeps the file's order, and to drop the extra button creation in the caller. I considered recreating the default directory instead, but that would go against the file contents. I also update the doc comments. A test should load a file with several keep directories and check that the buttons match those names, in file order, with no extra default button.